The `Naturaleza` enum uses all-caps member names (GRIS, AZUL, ROJO, VERDE, AMARILLO). That does not match the PascalCase style used elsewhere in the C# code. The members should be renamed to normal C# casing: Gris, Azul, Rojo, Verde, Amarillo. Each should keep its integer value so saved or serialized data and integer comparisons still work. Every place that refers to them, including the box controller, must keep compiling and behaving the same.

In `ControladorCajas`, two switches work on an integer nature value. One maps it to a display string ("Gris", "Azul", "Rojo", "Verde", "Amarillo"). The other picks the matching movement list from `modeloLuchadores` through GetMovimientosGris, GetMovimientosAzul and the other getters. Both switches compare against `(int)Naturaleza.X` using the upper-case member names. The enum is being redefined as serializable with PascalCase members and explicit values, Gris = 0 through Amarillo = 4. That means every reference to the old names stops compiling until it is updated. The cleanest fix is a mechanical rename of the case labels. I keep the `(int)` casts, because the switched values are ints. I am not rewriting these switches to use the enum directly, or to derive the display string from `ToString()`. That would widen the change and could quietly change behaviour.

The explicit values matter. If the old members had different ordinals, or no explicit values, then the integers stored elsewhere could shift. I still need to check what values the old declaration implied. The display strings stay the same. Other files that use the upper-case names probably need the same rename, and the old enum declaration has to go so the type isn't defined twice. A test should pin down that each value from 0 to 4 maps to the same string and the same movement list as before.